The provider enum members are named inconsistently: ACI and SYMERIA are upper-case, while Giano and Ancitel are mixed-case, and other projects spell them differently again. The names should follow one upper-case convention so that every project refers to the same members and builds cleanly.

Right now the factory checks `provider` against `VisureProvider.ACI` and `VisureProvider.SYMERIA` but also against `Giano` and `Ancitel`. The controllers use `Aci`, `Ancitel`, `Giano` and `Symeria`, and one switch uses the `HubCore.VisureProvider` qualification. Once the enum is settled on all-caps names (ACI, GIANO, ANCITEL, SYMERIA), every one of these references has to agree with it. Upper case fits the members the factory already uses, and it also fits names like `SYMERIAUriBase`. Keeping old aliases on the enum would only keep the ambiguity alive, so I am renaming the members outright.

In the factory, only the GIANO and ANCITEL branches change. The ACI and SYMERIA branches stay as they are, and so does the fallback to `VisureTestService`. The controllers need the same renames, plus `TipoTarga.Prova` becoming `TargaProva`. I still need to search the rest of the solution for old spellings. I also need to check whether provider names are serialized by string anywhere (JSON, config, stored data), because renaming would change those strings. A test should confirm that each provider value still yields its matching service type and that an unknown value still falls back to the test service.